In BossCoveringGunner's Update, the local that holds the offset from the emit position to the target is called just `vector`. The name says nothing about what it holds. Readers have to trace its assignment to see that it is the direction and distance to the player. That value drives the range check, the angle test, the sphere cast and the up/down side choice. The variable should have a name that states its role, with no change in the boss's aiming or firing. Related files are getting similar naming cleanups.

Update sets a local named `vector` to `itsTargetTransform.position - itsEmitPosition` when `itsFireCountShort` is 0, and uses it in several places. Its magnitude has to be under 10. `Vector3.Angle` compares it with `-Vector3.right`, and the angle must be under 30 degrees. It is the direction and length of a 0.4-radius `SphereCast`. The sign of its `y` decides between `180 - angleDeg` and `180 + angleDeg` for `angleRad`. The generic name hides that all of these read the same target offset. A reader reaching the sign check also has to scroll back to learn what `vector` is.

I plan to rename it `toTarget`. That reads naturally in every use: `toTarget.magnitude`, `toTarget.y`, and the cast direction. A name like `delta` or `offset` would be more accurate than `vector` but still would not say which way the offset points. The direction matters here, because the comments about the left-facing cone and the sign of y depend on the vector pointing from the gunner to the player. I am not pulling it into a helper or caching the magnitude. This is a naming fix only, and the expressions, thresholds and comments stay as they are.

Every reference sits inside this one method, so nothing outside needs to change. A test should pin down that behaviour is identical. With the target within 10 units and 30 degrees of left and a clear cast, `hitFlag` becomes true. With the target above, `angleRad` falls on the `180 - angleDeg` side, and below it falls on the `180 + angleDeg` side. Out of range, the shot does not aim at the player.